When saving workshop content to a temporary folder fails, creating or updating a Steam Workshop item still carries on. Creation may leave an empty item on Steam, and the callback can fire as a failure and then run again. A failed save should stop the operation cleanly, with exactly one failure report.

In CreateItem, SteamUGC.CreateItem is called before the content is written with SaveToTemporaryFolder. If that write returns an empty folder name, callback(false, …) runs, but execution falls through. The Steam call is already issued, so its result handler probably goes on to run StartItemUpdate with a missing content folder and may call the callback a second time. The update path has the same fall-through: after callback(false) it still reaches SteamUGC.StartItemUpdate with no content folder. The fix in both methods is to return right after reporting the failure.

For CreateItem I also move the SteamUGC.CreateItem call below the folder check. Otherwise a failed local write would still create an item on Steam, and nothing would populate or clean it up. Checking the local write first costs nothing. A test should make SaveToTemporaryFolder fail and assert that the callback fires once with false, and that neither CreateItem nor StartItemUpdate is invoked.